Asking the sound manager to play or stop a sound by a name that has no matching child throws a NullReferenceException. It should just do nothing. Missing or misspelled sound names should not break whatever gameplay code made the call.

In PlaySound and StopSound, both overloads of each, the code calls transform.FindChild(name) and reads .gameObject straight off the result. When no child has that name, FindChild returns null, and reading .gameObject from it throws before the following null check ever runs. The guard is dead code, and any bad name crashes the caller.

The smallest fix is to keep the Transform that FindChild returns and run the existing null check on that, so a missing child is skipped quietly. The bodies inside the checks are not shown here, and I need to confirm each one still compiles with a Transform. Calls like GetComponent or reaching the audio source work on a Transform as well, but anything that needs the GameObject itself has to go through soundClip.gameObject. A test should call each of the four methods with a name that doesn't exist and expect no exception. It should also check that a valid name still plays or stops the clip.